The contract detail window has a check-code dropdown, cbVertragsPruefKennzeichen, but the code picked there is probably not written to the contract record when the user saves. Other changes to the contract save fine, such as the description, remark, order value, award date, file number and order texts. The check code should save the same way, so that after saving, the contract row in the database holds the chosen code. This matters because reviewers use the check code to mark contracts as verified, and losing the mark silently undoes their work.

The save test in DetailSaveTests seeds one document in t_pm_doc, a matching t_pm_vertrag row holding only vertragsid and az, and one order in T_PM_VERTRAG_AUFTRAG. It then opens the main contract list and the detail form. In the form it edits the description, remark, order value and award date picker, plus an order text, and saves. It checks for the "Speicherung erfolgreich. " message, then reads t_pm_doc joined with t_pm_vertrag and asserts each field. It also checks that the reminder event for order 5 still holds the e-mail address. The check code in v.pruefkz is never touched, so nothing stops it from being dropped or left unsaved.

I think the cause is in the save path. It gathers the other contract fields but probably skips the combo's SelectedValue when it updates t_pm_vertrag, or it runs before the combo's binding is pushed back. I still need to read the save routine to see which. I also need to check how the combo gets its items. If they come from t_pm_pruefkz, an empty table gives an empty list and setting SelectedValue does nothing. So the test has to seed at least one row there.

For the fix, I will read the value from the combo's SelectedValue and write it into the same update of t_pm_vertrag that already writes az. I prefer this to a second, separate update. One statement keeps the contract row consistent and puts the check code under the same success message and error handling. If the combo has no selection, the code should store NULL rather than an empty string or "0", though this test does not cover that case.

The test seeds t_pm_pruefkz with a code "G" and the description "Geprüft". The insert lists no columns, so it assumes a two-column layout of code and text, and I have to confirm the test schema matches. The seed contract row starts with no pruefkz. The test then sets SelectedValue to "G", saves, and asserts that v.pruefkz comes back as "G". That also shows the combo's ValueMember is the code column, not the text.

What the test should pin down: the chosen code reaches t_pm_vertrag.pruefkz, and all the existing assertions still pass. Those cover the description, remark, value, cleared award date, unchanged end date, file number, order text and the still-active reminder. Keeping them in the same test guards against the new field interfering with the save or with the order grid's binding.